Several use cases in the ConfiguracaoOperacao module hold their aggregates in local variables named after a different concept. In the handler that unregisters a product-application section, the loaded SecaoProdutoAplicacao is called secaoConfiguracaoOperacao. The same kind of mismatch appears in the register-section, product-application and sensor handlers. A reader is led to think an operation configuration is being removed or reported when it is really a section, product application or sensor. The local names should match the types they hold. Behaviour, events and persistence must stay exactly as they are.

In the unregister-section handler, the SecaoProdutoAplicacao restored from repositorioSecaoProdutoAplicacao is stored in secaoConfiguracaoOperacao. The handler checks that variable for null and returns SecaoProdutoAplicacaoNaoEncontrada when it is missing. Otherwise it passes the variable to Remover inside the unit of work. It then reads ProdutoAplicacao, Nome, DeslocamentoX, DeslocamentoY and Largura from it to build SecaoProdutoAplicacaoDescadastrada. The logic is fine. The name is the problem: it suggests a ConfiguracaoOperacao aggregate while the type says otherwise. It was probably copied from a handler for operation configurations.

I'll rename the local to secaoProdutoAplicacao, after its type and repository, and change every use. I'm choosing a rename over a broader rewrite. The variable is read in several places after the unit of work closes, and each of those reads must still point at the instance loaded before removal, because the stored record no longer exists after the commit. A rename keeps that ordering intact. Nothing else in the flow changes: same repository calls, same null check, same synchronisation, same event arguments in the same order.

The same mismatch shows up elsewhere, so I'll fix those in the same pass. The register-section handler gets secaoProdutoAplicacao. The product-application register and unregister handlers use var configuracaoOperacao for a ProdutoAplicacaoConfiguracaoOperacao, which becomes produtoAplicacao. Note that in that handler, ConfiguracaoOperacao still legitimately appears as a property of the aggregate. The sensor unregister handler becomes sensorSecaoProdutoAplicacao. Each rename has to catch every occurrence, including the event constructor arguments. If one is missed, the compiler flags it because the old name no longer exists. I should also look through the rest of the module for similar leftovers.

No behaviour changes, so no new test is strictly required. Existing tests for these handlers should still pass unchanged. Those tests should pin down three things: a missing section yields the not-found event without any write, removal calls Remover before Salvar, and the descadastrada event carries the values of the restored section.